The table sync code for the Excel runtime (start batch, commit batch, failure action, row delete) no longer lines up with how the table's action members and related types are now defined, so it needs updating to build and read consistently again. The batch and failure behaviour during table upload and delete must stay exactly as it is today.

Right now the operation base calls m_deg.FailureAction(), m_deg.StartBatchAction() and m_deg.CommitBatchAction() with direct call syntax, as if they were plain delegates. The row-delete path does the same with RowDeleteAction(). Each call sits behind guards: the failure action runs only when it is non-null and before ReportError; the start batch action is skipped when it is null or m_fireBatchActions is false; the commit action runs only when it is non-null and m_fireBatchActions is true, and its result sets endBatchSucceeded. I want every call site to use an explicit .Invoke() instead. That compiles whether these members are delegates or objects exposing a parameterless Invoke that returns RTAction.ActionResult, and it fits the Invoke naming used elsewhere. I still need to check their declared types. I keep the existing null checks rather than switching to ?.Invoke(), because the comparisons against Succeeded need a real result and the guards already cover null.

The workbook namespace import looks unused, so I drop it. Alongside this, the delete shift direction now goes through ExcelDeleteShiftDirection.ShiftUp. A test should pin down four things: the failure action fires before the error is reported; a start batch that does not succeed takes the error path; the commit result drives endBatchSucceeded; and with m_fireBatchActions false, neither batch action runs.